The Lua variable NumberOfSetPortPreferencesResults currently reports the device's wire count instead of the number of entries in SetPortPreferencesResults. Scripts that loop over the results by that count read past the end or stop short whenever the two differ. It should match the array length.

Right now, after building the two lists, the code publishes second.ToArray() as SetPortPreferencesResults but sets NumberOfSetPortPreferencesResults to currentDevice.Wires.Count. A comment even says this is the wire count, not the result count. The name plainly suggests the length of SetPortPreferencesResults, and a Lua script indexing that array by this number gets nil entries or skips results whenever the number of snapshots collected differs from the number of wires. The fix is to use second.Count, which is exactly the length of the array handed to Lua. It should be set unconditionally, so that when second is empty it is 0 rather than the wire count.

I won't touch NumberOfPortPreferencesResults or the validity flag. They are still set only when second.Count is above zero and otherwise keep their reset values. Scripts that relied on this variable meaning wire count probably need a look, since that meaning goes away. A test should check that NumberOfSetPortPreferencesResults equals the length of SetPortPreferencesResults both when it is empty and when the wire count differs from it.